The nomenclator screens test class holds a test for the exchange-rates drawer. That test does not belong with the email-domain and other nomenclator screen tests. The rates drawer test should be taken out of this class so the class covers only the nomenclator screens. This keeps the suite organized by screen, so a failure points straight at the right area.

At the end of NomenclatorScreensTests sits a test for ExchangeRatesDrawerViewModel. It sets a USD rate of "0" and expects the error "Str_Rates_InvalidRate" with the drawer left open. It then sets "320", confirms, and checks three things: RequestClose fires with true, the current USD-to-CUP rate in IExchangeRateRepository is 320, and IDialogService.GetRateSummaryAsync returns "1 USD = 320 CUP". None of this touches nomenclators, so the test is out of place in this class. I'm removing it here, and the class then ends after the email-domain test.

No other code changes with this, so I have to check whether this behaviour is still covered somewhere else, probably in a rates-focused test class. If it isn't, the zero-rate rejection and the new-rate-becomes-current behaviour should be pinned there with the same assertions. After the removal, some using directives in this file, such as those for the currency, exchange-rate or dialog types, may no longer be needed, and I should tidy those. The remaining tests need no changes because they don't depend on the removed one.